When the program runs under Mono on X11, plugging in or unplugging a serial device is never noticed. The port list does not refresh, and the loss-of-communication notice does not appear. Device arrival and removal should be picked up there the same way as on Windows.

Right now the port rescan depends on WndProc receiving WM_DEVICECHANGE, which sets `_com_change_first_f`. Mono's X11 backend never delivers that message, so on Mono the flag is never raised. Disconnects go unseen, and a reconnected controller is never taken up again. `DoConstantScan` already runs periodically, so it is a natural place to poll. When running under Mono (detected through `Type.GetType("Mono.Runtime")`), I compare `JalvorioSerialPort.EnumDevices2()` with `_list_port` and raise the same flag when they differ. Reusing the flag keeps every downstream path identical to the Windows one. I limit the check to Mono so Windows does not enumerate devices on every call. Using SequenceEqual means a mere reordering also counts as a change, and that costs only an extra rescan.

The tests currently fake WM_DEVICECHANGE by calling WndProc directly. That hid the gap, so those calls and the `DeviceChange` helper should go. The tests should then show that the disconnect notice and the new tab appear, and that recording resumes, with no injected message.